The safe-area top inset comes out wrong whenever the canvas ratio is not 1. Even a full-screen safe area with no notch gets a spurious top offset. The top inset should be the pixels above the safe area, converted to canvas units, so layouts sit correctly on every device.

The code sets `safeAreaSizeDeltaTop` to `Screen.height - (safeArea.position.y + safeArea.size.y).x(e => e / ratio)`. The `.x` call binds tighter than the subtraction, so only the safe area's top edge is divided by `ratio`. The unscaled `Screen.height` is then reduced by that scaled value, which mixes pixels and canvas units. The old comment even describes this behaviour. With a safe area covering the whole screen, the result is `height - height / ratio` instead of 0.

I'll wrap the whole difference in parentheses so the pixel inset is computed first and then scaled once. I prefer that to dividing each term separately. I'll also rewrite the comment. The later doubling and 2-unit nudge stay as they are. A test should pin a full-screen safe area to a zero top inset, and a notched one to the missing top pixels divided by `ratio`.